The new ATM debt-transfer slip screen has to offer, for a chosen organisme, campaign and species, only the fee types that the ATM owns for its CVO and that this organisme bills as provider. Today no lookup narrows fee types that way, so the slip editor cannot list the right CVO fee types from which to pick unpaid fees.

TypeCotisationCollection already has Load overloads that build their query from TypeCotisation.SelectSql plus a WHERE clause and fill each TypeCotisation through Charger inside a NewLordarenDataWorker. None of those shown filters on both the owning organisme and the provider organisme at once. The slip needs exactly that pairing: the type belongs to the ATM (CodeOrganisme), but the fees are billed by the GDS (CodeOrganismePrestation). In the test data, for example, type 31 is owned by ATMRU and billed by GDS68. I add one more overload taking codeEspece, campagne, organisme and organismePrestation. It follows the same pattern and orders the types by Libelle so the combo box reads well. Keeping it beside the existing loaders seems better than filtering a broader list in the UI.

The campaign and organisme arguments go in through ?. operators. A missing value probably gives a null parameter, which matches no row, so the caller gets an empty collection rather than an exception. I still need to check how SqlParameter behaves with a Nothing value here. A test should seed two ATM types under the same provider for different species and check that only the matching species and year come back.